The lidar receive loop in this namespace (Drarotra) keeps its per-frame state in locals with terse names: mi, pdate and netgo. A reader has to trace every use to learn that one holds the running peak intensity of the frame being built, one holds the time the reference interval was last reset, and one holds how long the last frame took. The comment about the interval warning also names netgo. I want these locals to have descriptive names, with behaviour left exactly as it is, so the frame and lag logic can be read and reviewed without decoding them.

The loop decodes UDP packets into a cloud of LidarPoint2D points. While it does, it tracks the largest intensity seen in a local called mi. When the angle wraps, it ends the frame. It measures the frame's duration into netgo and compares that to interval. If a minute has passed since pdate, or netgo exceeds interval, it resets interval to netgo and updates pdate, printing a lag warning first when netgo exceeds twice interval. It then publishes mi into the field maxIntensity and zeroes mi. The logic works. The problem is only that the three names say nothing about their roles, and mi sits next to maxIntensity, which invites confusion between the field and the local.

I plan to rename mi to frameMaxIntensity. The name shows it is the per-frame accumulator that feeds maxIntensity. I will rename netgo to frameTime, since it is the elapsed milliseconds for one frame. I will rename pdate to lastIntervalReset, because it is only assigned when interval is reset, not on every frame. I considered a shorter name such as lastReset, but keeping "Interval" ties it to the interval field it guards. Reusing maxIntensity directly in place of a local is not an option. The accumulator has to stay separate so that readers of maxIntensity see a complete frame's value, not a partial one.

Every occurrence has to move together. For mi that is the initial value of 9999, the reset to 0 at thread start, the two comparisons after the first and second readings in each block, and the publish-and-reset at the frame boundary. For netgo it is the subtraction from start, the condition, the format argument, and the assignment to interval. For pdate it is the initial DateTime.Now, the AddMinutes(1) check, and the update. The explanatory comment that mentions netgo 250 also needs to say frameTime so it stays accurate. mi and pdate are locals captured by the thread delegate and the receive callback, and netgo is declared inside the callback, so nothing outside this method should be affected. Still, I'll search the file for stray uses before finishing.

I must not alter expressions while renaming. That means the strict greater-than comparisons, the interval * 2 threshold, the 9999 starting value, the warning text, and the order in which maxIntensity is assigned before the accumulator is cleared all stay the same. The warning string keeps its wording. Only the argument variable's name changes.

Because this is purely a rename, a test should confirm identical behaviour. Feeding the same recorded packets through the loop should produce the same cachedLidar contents, the same maxIntensity per frame, and the same interval updates. The lag message should appear under the same conditions as before. A successful build plus that comparison is enough.